The car's throttle misbehaves in two ways. When reversing, the thrust-falloff formula compares the signed speed to maxSpeed. A negative speed always passes that check, so reverse thrust grows without limit instead of tapering. Also, a throttle value inside the keyboard dead zone leaves the previous motor torque on the wheels, so the car keeps driving. Reverse should taper and cap like forward, and dead-zone input should release the motor.

In PlayerController4, actualAcceleration is acceleration * (1 - vel/maxSpeed) + 100 when vel < maxSpeed, and 0 otherwise. With a negative vel the condition always holds and the factor goes above 1, so reverse torque rises the faster the car backs up. Using Mathf.Abs(vel) in both the guard and the ratio makes the curve symmetric: at vel 125 or -125 it gives 300 * 0.5 + 100 = 250, and it is zero at or above maxSpeed in either direction. I could clamp the ratio instead, but that would still leave the guard one-sided. The comment needs updating to match. The same pattern exists in PlayerController, PlayerController3, PlayerControllerFinal3 and PlayerControllerFinal4, and those get the same fix.

The motor block zeroes torque only when v == 0. A v in (0, keyboardDeadZone] or [-keyboardDeadZone, 0) falls into neither sub-branch of the else, so motorTorque keeps its stale value. Widening the first condition to Mathf.Abs(v) <= keyboardDeadZone releases the motor there, and the old comment describing that gap goes away. Tests should cover symmetric torque at ±vel, zero torque at ±maxSpeed, and zero motorTorque for a small non-zero v after full throttle.